When a Coordinate array is assigned to a slice of itself, the generic slice-assignment fast path does not honor start, step and length. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should write the requested slice from the array's pre-assignment contents, as it does for any other source.

Today, when targetList and srcCollection are the same object, a special branch runs instead of the normal enumeration. With step < 0 it calls Array.Reverse on the entire array. Otherwise it loops and assigns each element to itself. Either way start and length are ignored, so a partial slice or a stride other than ±1 gives the wrong result. The branch exists because enumerating the array while writing into it would read slots that were already overwritten.

I will keep that protection but stop special-casing the semantics. If the source is the target, I replace srcCollection with a Clone() of targetList and drop the else, so the usual IEnumerable<Coordinate> path does the writing, including its length checks and return codes. The same fix is needed in the sibling generated array helpers. Tests should cover a partial self-slice with a negative step, a self-slice with step 2, and a whole reversal, which must still reverse.